Designers can currently edit or delete portfolios that belong to other designers, as long as they are logged in at all. Uploaded files keep their original names, so uploads with the same name overwrite one another, and any file type is accepted for portfolio and profile images. Profile edits trust the posted account id, so one designer can change another's profile. Admin pages open without any admin login. Password validation caps length at 6 instead of requiring at least 6. Each account should only touch its own data, and admins should have a real sign-in.

Right now `Edit` and `Delete` in the designer controller only check that `Session["dId"]` is non-null. They never compare it with the portfolio's `d_id`. `EProfile` saves whatever `Id` the form posts. The upload loops save each file under `Path.GetFileName(f.FileName)`, so three files called a.png collapse into one, and a .aspx file is stored like any other. The admin controller has no gate at all. I'll make `Edit` and `Delete` look up the portfolio through `ir.get(id)` and reject it when the owner differs from the session. `EProfile` will overwrite `user.Id` from the session rather than trust the form. Each upload gets a fresh Guid name with the lowercased extension kept, and a small whitelist (jpg, jpeg, png, gif) throws on anything else. For admin I'll override `OnActionExecuting` so one filter covers every action instead of a check in each one. Login gets an admin branch that reads the credentials from app settings. The password attributes switch from `StringLength(6)` to `MinLength(6)`.

Edge cases: an empty file name has an empty extension, so it fails the whitelist the same way "new.aspx" does. The throw happens inside the existing try, so the profile probably keeps its previous image, but I should confirm what that catch does. Ownership checks depend on `ir.get(id)` returning a row, and that still needs a look for missing ids.

The tests should pin these behaviours down. Uploading three files all named a.png must leave three files in /Files, and image3 must point at one that exists. With `dId` set to 2, `Edit` and `Delete` on designer 1's portfolio must return the Error view. Posting `EProfile` with Id 2 while logged in as 1 must still leave designer 1's profile image ending in .png after the "new.png", "" and "new.aspx" attempts. The admin filter must set a result only when `Session["admin"]` is null.